In the open-case form, choosing option 7 or 8 in the input30 dropdown always adds a "field is required or invalid" error to label8, even when a valid two-digit number is entered in input36. Only option 10 checks the value correctly today. Options 7, 8 and 10 should all require input36, and should show the error only when its value is missing or not a valid two-digit number.

The current condition groups the operators wrongly. When input30.SelectedKeyValueItem.Key is 7 or 8, the expression is true before Helper.validIntTwoDigits(input36.Text) is ever consulted. So those two keys always append the message built from ErrorMessage.FieldName key 19 and message keys 1 and 4, whatever the user typed. Only key 10 is paired with the input36 check. All three keys probably need the same rule, and the message itself says the field is missing or invalid, so it only makes sense when the validation actually fails.

The fix is to wrap the three key comparisons in their own parentheses and AND that group with the negated validIntTwoDigits call. Other keys still skip this check completely. The validator and the message stay the same. A test should cover keys 7, 8 and 10, each with a valid two-digit input36 (no message) and with an empty or malformed one (message). It should also cover some other key with a bad input36, which should still add no message.